Several local names in the notifications code are misspelled. In this file they are the handler parameter `properyNames` and the local `telemery`. They make the code harder to read and search. I want them spelled correctly with no change in behaviour. Similar misspellings in related notification files are being fixed at the same time.

In this file, `GeneralOfficeSettings_PropertiesChanged` takes a parameter named `properyNames`. It checks that parameter for `ReceiveNotificationForDownloadedFiles` and returns early if the property is not there. In the initialization block, the `ITelemetry` service is fetched into a local named `telemery`. Both names are only typos. A plain rename to `propertyNames` and `telemetry` fixes them. A rename keeps the method signature, the early-return condition and the service lookups the same, so nothing that subscribes to the event has to change. Renaming a parameter does not change how the handler is wired up, because it is attached by delegate type.

The `telemetry` local has to keep pointing to the same variable everywhere it is used further down. That includes the `FirebaseNotifications` constructor call, if the value is passed there. I still need to check every reference, so a later use does not keep the old spelling and break the build. Sibling files get the same kind of cleanup, for example `runningOfficeSuiteApps` and `settings`. No new test is needed, because a successful compile and the existing behaviour tests cover a pure rename.